Throughout the scripts, components are fetched with the untyped GetComponent(typeof(X)) call and an explicit cast. The result is noisy and hard to read. All such lookups should use the typed generic form, with gameplay behaviour left exactly as it is.

In ZoneTrigger, OnTriggerEnter and OnTriggerExit check that the other collider is tagged "Player". They then set TouchGUI.Zone on aPlayer to this object's name on enter and to string.Empty on exit. They reach TouchGUI by casting the result of GetComponent(typeof(TouchGUI)). The same cast pattern appears in BedHide, CAM_Anim, notOpen, ENEMY_2 and probably other scripts. I want one consistent idiom, and the generic GetComponent<TouchGUI>() returns the typed component directly, with no cast.

I could also cache TouchGUI in a field at Start. That changes when the lookup happens and adds a field. This pass stays a pure mechanical replacement. One edge case: if aPlayer lacks TouchGUI, both forms give null and then a NullReferenceException on assignment, so nothing new arises. A check should confirm that entering and leaving a zone still sets and clears Zone. CAM_Anim compares Zone against names like "_CAM10", so that comparison must still match.